Several things about model entities get in the way today. Asking for an entity's properties in a scenario where it has none gives back nothing, so callers have to remember to create and default them first, and many don't. Deleting a short-lived helper entity leaves a step in the undo history that the user never made. Code running inside a forecast run cannot easily reach the same entity, and its scenario properties, in the model the forecast came from. Saving an entity together with all its scenario properties stops at the first failure. All four should just work.

Today the default indexed property on EntityInModel, ScenarioEntity, walks m_ScenarioEntities looking for one whose ParentScenario is the given scenario, and returns Nothing if it finds none. For an entity that does carry per-scenario properties, that means a scenario added after the entity was created gives Nothing. Every caller then needs its own "create if missing" step, and EntityInActiveScenario passes the Nothing straight on. I want the lookup itself to fill the gap. If HasScenarioProperties is true and the scenario is not Nothing, it should call AddNewScenarioEntity and then New_SetupProperties so the new object has its defaults. I use a null-conditional on the setup call in case AddNewScenarioEntity gives nothing back. Entities without scenario properties, and a Nothing scenario, keep returning Nothing.

The other route the code suggests is to leave the getter pure and add null checks at every call site. I am not taking it because there are many such sites and each would have to repeat the same creation logic. The cost is that a read now has a side effect. I still need to confirm that AddNewScenarioEntity appends to m_ScenarioEntities, otherwise each read would build a fresh object. I am also renaming the default property to Item, the usual name for a VB default member. Indexing through the default stays the same, but any caller that names ScenarioEntity explicitly has to change. EntityInActiveScenario is one of them.

For deleting, Delete currently builds a UserEdit marked ItemDeleted whenever a ParentEdit is passed and the model is not undoing. Temporary entities, which exist only for a calculation or preview, pollute undo that way. A public OmitUndoWhenDeleting field, checked next to IsUndoingUserEdits, lets the code that creates such an entity opt out. The rest of Delete is unchanged.

Forecast runs need a link back. MeInParentModel_ForEntityInForecastRun looks up the entity in ParentModel.MeAsForecastRun.ParentModel by name and type, using EntityFoundFromNameAndType with False, and caches the result in m_MeInParentModel. If the lookup finds nothing, the cache stays Nothing and the search runs again on the next call. PropertiesInScenarioInModel indexes that parent entity with the forecast definition's ScenarioRun. It dereferences MeAsForecastRun and the parent entity without checks, so it should only be called inside a forecast run on entities that exist in the parent model. Through the new default property it may also create scenario properties in the parent model. I also add typed As… helpers built on TryCast, so callers stop writing their own casts.

Saving gets WritePropertiesAndScenarioPropertiesToDatabase. It writes the entity under ParentModel.ID, then each scenario entity under its ParentScenario.ID. Each write sits in its own Try, and a failure is counted, then reported through Utilities.ErrorsFromCoreApp with False and the entity name (and scenario name). The caller gets the count back instead of the save aborting.

Tests should check four things. First, indexing a scenario-aware entity with a new scenario creates one defaulted object and returns that same object on the next call, while a Nothing scenario and a non-scenario entity still give Nothing. Second, deleting with OmitUndoWhenDeleting set leaves no deletion edit under the parent edit. Third, in a forecast run the parent-model counterpart resolves to the right entity. Fourth, one failing scenario write yields a count of one while the other writes still happen.